The test SendsNothingWhenDisabledOrUnmapped points the ReachIntegrationConfigFile setting at Data/ReachDisabled.xml, but nothing ensures that file exists or matches the normal integration config. The test should build its own disabled config so it runs reliably and cannot drift from the real one.

Right now the test posts an unmapped item, then swaps the ReachIntegrationConfigFile setting to "Data/ReachDisabled.xml" through MeldeviaFixture.Setting and posts again, expecting nothing to be sent. Whether that checks the "disabled" path depends on ReachDisabled.xml being present in the output Data folder and differing from ReachIntegration.xml only in its enabled flag. A hand-kept copy can go missing from the build output or fall behind when the main config changes. The test might then fail, or it might pass for some other reason, such as a mapping mismatch.

I'll generate the file inside the test. I'll read ReachIntegration.xml from the Data folder under AppDomain.CurrentDomain.BaseDirectory, replace "<enabled>true" with "<enabled>false", and write the result to ReachDisabled.xml just before the setting swap. Anchoring on BaseDirectory keeps this independent of the working directory. This needs System.IO. The replacement relies on the source file containing the literal "<enabled>true". I still need to confirm that it does, or the copy stays enabled. The test should pin down that nothing is posted under the disabled config.